Stopping local media playback and then starting it again quickly can break audio. Stop hands its cleanup to a background task. That task reads the shared playback fields only when it runs, so it can clear or tear down the buffer, wave output, rate counter or audio-processing handle that a new Start has just created. Two overlapping Stops can also race on the processing handle. Each Stop should release only the resources that were current when it was called, so a restart right after Stop keeps working.

Today Stop builds a Task that does all the cleanup. It takes m_play_lock to clear this._playBuffer and sets it to null. Outside the lock it stops and nulls this._waveOut, calls TotalRate.Stop(), and swaps mcs8_audio_process_Handle to Zero before calling Destroy. Every one of those reads happens when the task runs, not when Stop is called. If Start assigns a new buffer, wave output or handle in that gap, the task tears down the new session. The handle swap also sits outside any lock, so a concurrent Stop or Start can interleave with it.

My fix is to snapshot _playBuffer, _waveOut and TotalRate into locals before creating the task. I also move the handle out of the field and set the field to Zero under m_play_lock, synchronously, so a later Stop sees Zero and a new Start can write a fresh handle without it being taken. The task then works only on the captured objects. It nulls a field only if the field still holds the same instance it captured, so it never wipes a replacement. I call Destroy on the captured handle inside the lock, next to the buffer cleanup.

I keep cleanup asynchronous instead of joining the task, because the comment says Stop returns before the resources are released. Start probably takes m_play_lock when it assigns these fields, and that still needs a check.

A test should cover two cases. First, Stop followed at once by Start leaves the new buffer, wave output and handle intact. Second, two Stops in a row destroy the handle only once.